Deleting an email address in the company or contact editor goes through the collection's Remove with the item typed as IEmailAddress. Nothing covers that path today. It needs a test so a regression, where the address silently stays in the list, gets caught.

The editors' delete calls Remove on a company's EmailAddresses with an IEmailAddress rather than the concrete item type. If the collection only matches its concrete element type, or compares by something the interface reference doesn't satisfy, Remove could return false and leave the address behind. No existing test in this class pins that down. The other tests here cover paths such as the project explorer's delete. I'm adding a focused business test, not testing through the editor UI, because the behaviour that matters sits entirely in the collection.

The test uses the same TestDatabase scope as its neighbours. It creates a company with Company.NewCompany, adds an address with EmailAddresses.AddNew, and holds it as IEmailAddress. It then asserts that Remove returns true and that the list ends up empty. The return-value check matters: the editors probably rely on it. The emptiness check confirms the item is actually gone and not just reported as removed.